The real-name age check treats a player as adult from January 1 of the year they turn 18, because it compares only birth year with the current year. Someone born in December is let through almost a year early. The check should count age in whole years, so a player counts as 18 only once their 18th birthday has arrived. This applies both when the ID is first submitted and when the stored ID is rechecked at launch.

The age is computed in two places, `Start` and the submit handler. Both take `Substring(6, 4)` of the 18-digit ID as the birth year and subtract it from `DateTime.Now` formatted as "yyyy". Month and day are ignored, so the `age >= 18` branch fires too early. The stored "IdCard" pref is re-evaluated on every launch, so both paths need the same fix. Otherwise a fresh submission and a later launch would disagree.

I could parse the birth date into a `DateTime` and compare against its anniversary. It is simpler to take all eight digits, `Substring(6, 8)`, which is yyyyMMdd. I format today the same way, subtract the two as integers and divide by 10000. That difference is at least k×10000 exactly when the month and day have reached the birthday, so the quotient is the age in whole years. Both values fit easily in an int. On the birthday itself the quotient is exactly 18, so it is admitted. A Feb 29 birth gets its anniversary on Mar 1 in non-leap years. A test pinned to a fixed birth year goes stale, so the minor fixture should be built from today's date: someone turning 18 tomorrow, with a valid check digit so `CheckIDCard18` still accepts it. That must be refused today.